In the Time & Sales window, changing the settings' minimum shares does not reliably relist the trades. Raising it should list only the trades at least that large, and setting it back to zero should bring every trade back, newest first. Today the list can show stale rows or come back in the wrong order. Traders rely on this filter to watch large prints.

The Time & Sales view model connects its trade source, buffers it, flattens the buffers and filters through `_filterPredicate`. It then transforms each row into a `TimeAndSalesItemViewModel` and observes on the scheduler. Every settings change pushes a new predicate onto `_filterPredicate`. The default list filter policy probably updates the held rows in place, removing the ones that now fail and adding back the ones that pass. Re-added rows can then come back in a different position, so lowering the minimum may not restore newest-first order. The same predicate pushed twice also triggers a pointless re-evaluation.

I'll pass the predicate through `DistinctUntilChanged()` and use `ListFilterPolicy.ClearAndReplace`, so each new predicate clears the list and relists the matching rows in their source order. That is simpler than patching the order in `OnTimeAndSalesChanges`. I'll also update the comment above `OnNext` to say this. The window test already lists two trades: 200 shares then 100 shares, newest first. It should set `MinSharesDisplayTimeAndSales` to 150 and wait until only the 200 remains. Then it sets the value to 0 and waits for 200, 100 in that order. The order check pins the behaviour down, and the existing subscription-release assertion on dispose stays.